The operation-details and configuration screens should size their button column and content window as percentages of the screen. They should follow the current resolution, which can change at startup or when a new one is applied. The configuration screen also needs its menu drawn: a background, buttons to pick the resolution, impact and operation pages, and save and cancel.

COperationDetails already has buttonPrecentSize and windowPercentSize, which the level setup fills as percent rects such as (5, 10, 20, 80). Its OnGUI draws into buttonRect and windowPixelRect, and places the bobbing tip texture just under windowPixelRect. Nothing in OnGUI derives those pixel rects from the percentages, though. The resolution can also change while the game runs, since the splash sets it and the configuration screen applies a new one. So I will convert the percent rects to pixels at the start of every OnGUI, using the current Screen.width and Screen.height. Because the conversion runs every frame, the layout follows resolution changes without tracking them.

The conversion is a public static PixelRect on COperationDetails, so CMainMenu can call it rather than keep its own copy. CMainMenu gets an OnGUI that recomputes its rects the same way. It draws the background, the three page buttons, save and cancel. It plays a sound when the tooltip moves to a new button and shows the page selected by currOpera. Tests should check that the rects scale with the screen size and that the tip stays under the window. They should also check the configuration buttons, for example that the 1024X768 option is listed.